On the AOC-4 form page, failures when generating the report, saving the form, or loading it are swallowed silently. The user sees nothing and may think the action worked. Each failure should show a clear on-page error message telling the user to try again.

Three methods in Forms_frmexbaceAOC4 end in a catch (Exception ex) block with an empty body. One produces the report, one saves the form, and one loads the form's data. Any exception in them vanishes. The page posts back as if nothing went wrong, so a failed save or a half-populated form looks like success. The page already has an error row, trError, and a label, lblMessage. The simplest fix that fits the existing UI is to make that row visible and put a short, action-specific message in the label.

I am not putting ex.Message into the label. Raw exception text is unhelpful to users and can expose internals, so fixed friendly text for each action is better. Logging ex would also help, but I would first need to check whether the project has a logger. One thing still needs a look: whether trError is hidden again on later successful postbacks. Otherwise a stale message could linger. A test should force each method to throw and assert that trError is visible and lblMessage holds that method's message.